The tests for sending and deleting packing lists are wordy and hide what they check. Each one creates an empty local database and then seeds it in a separate step. It casts every control before clicking it. It turns query results into integers or joined strings before comparing them. It only asserts that no messages appeared, joining them into a failure text. I want these tests to read as plain expectations: seed data given when the database is made, query results compared as rows, and the exact messages and questions the screen shows asserted. That way a changed prompt or row shows up directly.

Right now both tests in PratiBrisiTest start with NovaBaza() and then call Sqlite3 on the result to load the Listi fixture. The deletion test also marks list 903 as sent. Central counts come back from Centralno and are stored in Integer variables. Local checks compare Lokalno against a Long 0 or against a "901,903" string built with group_concat over an ordered subquery. Buttons are reached through CType(Clen(...), Button) before PerformClick. The message check is Assert.True(Poraki.Count = 0, String.Join(vbLf, Poraki)), which only passes when nothing was shown at all.

The root issue is that the shared test helpers give back values in awkward shapes, so every test pays for it with conversions. The other test classes change the same way: MeniTest, VerzijaTest and GlavaNarackaTest all drop CType wrappers or private click helpers. That tells me the clean fix is in the helpers, not in local workarounds. I plan to let NovaBaza take the seed SQL directly. Lokalno and Centralno will return the result rows as strings, and Clen will hand back something that PerformClick and Text work on without a cast. The rest of this file then reduces to one-line expectations.

With rows as strings, a count becomes a single-element array such as {"0"}. Where I need the number as a baseline, as with Pred and PredListi, I take .Single and add to it. Then I compare against {Pred + 1 & ""} so both sides are string sequences. The group_concat trick goes away: selecting Broj_Pak with ORDER BY 1 and comparing against {"901", "903"} says the same thing more plainly. The ORDER BY still matters, because sequence equality depends on it. xUnit's Assert.Equal compares arrays element by element, and the failure output shows the whole row set, which the joined string never did.

For messages, Assert.Empty replaces the Count = 0 check in the deletion test. The sending test is different. As I read it, SoGlavna now records the questions the screen asks as well as the message boxes. Sending the fixture lists raises a "? Dokument :" prompt, and it appears twice. Since PakLista is expected to grow by exactly two, the two prompts probably correspond to the two unsent lists. Asserting the exact pair pins the prompt text and how often it appears. An extra or missing prompt will fail the test instead of slipping through.

Edge cases I want to keep right: the central database is shared, so the counts must stay relative to the baseline taken before the click, not absolute. The backup file wTrgBck.sdf is still deleted first and checked for existence afterwards, so compaction is still verified. The fixture seeding must run inside NovaBaza before any screen opens, just as the separate Sqlite3 call did, so SoGlavna still sees the seeded lists.

The tests should continue to pin the same behaviour. Sending leaves no local ePakLista row with ePrenesen NULL, adds two central lists, and adds one central '000103' line with quantity 1.5. Deleting old sent lists keeps 901 and 903 in both local tables and produces the backup. The difference is that the messages are now checked exactly.